Several links built by this master page come out wrong. A local page whose name happens to contain the letters "com" or "cn" is treated as an external site: it opens in a new window and loses the Ct suffix. Footer child entries whose listfile is already a finished address get extra listid and ".html" text glued on. Targets that already carry a query get a second "?" when the suffix is added. The page also fails outright when its statistics info record is gone. Links should point where the data says, and the page should always open.

The menu and sub-menu loops decide whether a listfile is external with a plain substring test for "com" or "cn". Any local name holding those letters passes, for example one containing "recommend" or "income". Such an entry is then rendered as an external link with no suffix (in the menu loop also with target='blank'), so visitors who arrived with a Ct parameter lose it. The test the code really wants is for a domain ending. Checking for ".com" or ".cn" keeps real sites matching and stops catching ordinary words. It is still a substring test, but it is a much narrower one. I am not rewriting it as a proper URL parse, because every sibling master uses the same check and they should agree.

In the footer, the child branch builds its href as listfile plus listid plus ".html", with the suffix placed either before or after the ".html" depending on whether str is "?Ct=dyh". When listfile is already a finished target, such as a static ".html" page or an ".aspx?listid=..." query, this gives nonsense like the file name followed by the id and a second ".html". Here the listfile should be used as it is, with only the suffix appended. The listid and listtopid arguments stay in the call, but the format no longer refers to them. I am also extending the comment above the footer block so it says that a full address is used unchanged.

The suffix needs care wherever it is appended to something that may already have a query. str starts with "?", so appending it to "x.aspx?listid=1" produces two question marks. For the top-level footer branch, the dyh child branch and the two left-side image URLs, I turn the leading "?" into "&" when the target already contains "?". The image URLs are only extended when they contain '?' in the first place, so there the replacement is unconditional. Replace touches every '?', but str is probably a single short query, so in practice that means only the first one. An empty str passes through unchanged. The non-dyh child branch appends str as it is. I still need to confirm what str holds on that path before relying on it.

The statistics text comes from bllInfo.GetInfoByInfoId using the infoid of the list row, and dt2.Rows[0] is read without checking that anything came back. If the info record is deleted, or the list points at an id that no longer exists, the whole page throws. A count check that leaves liuliangTxt at its default is enough, because the statistics snippet is optional decoration.

These same patterns appear in the other master pages: the com/cn test, the '{0}{2}{5}.html' footer format and the unchecked info lookup. They should get the same treatment so that every page renders a given entry the same way. The menu master's dyh branch, which appends "?Ct=" itself, probably needs a matching look.

Tests should pin the user-visible results. One should point the statistics list row at a nonexistent infoid, check that a column page still renders its title, and restore the row afterwards. Another should seed footer children whose listfile is a static ".html" page and an ".aspx?listid=" query, and assert that the hrefs come out exactly as stored. It is also worth asserting that a local name containing "com" keeps _self and its suffix, and that an image or menu URL with a query gets "&Ct=" rather than a second "?".